The chart border editor takes its chart style through a write-only property that hides the button's own IsPressed. So code that looks like it sets a pressed state actually loads a border. The real pressed state can then only be reached through base.IsPressed. The helpers that convert between chart widths and editor values are called just c and d, so nobody can tell which way each one converts. Please give the style entry point and the conversions honest names, so the border editor reads like the other chart style editors. Behaviour must not change.

Today ChartBorderEditor declares `public new ChartStyle IsPressed` with only a setter. Assigning a style copies the border's colour and style into fields. It passes Thickness and the four rounding corners through FillBrushFactory.c, then sets Text to "Border: " plus the style. The apply path compares each field with the current border or rounding value. Only when they differ does it write back through FillBrushFactory.d. Hiding a boolean-sounding base member with a ChartStyle setter is the trap: `editor.IsPressed = style` looks like a state toggle. Anything that wants the real pressed state has to know to say base.IsPressed.

I am renaming the property to Style rather than keeping IsPressed with a clearer comment. A comment cannot stop a caller from misreading a call site. With the `new` modifier gone, IsPressed on this class is the base member again, with no special handling. The setter body stays as it is; only the conversion calls change. FillBrushFactory is being reworked alongside this. Its conversions become ToUnitInfo, which divides twips by 15 and rounds to whole pixels, and ToFloat, which multiplies pixels by 15. I call them by those names here. The other chart editors move to the same names, such as btnLine.LineWidth and btnSymbol.SymbolSize, so the border editor matches them.

The change affects other code too. Every place that assigned this editor's IsPressed with a chart style must now assign Style. Because the old property hid a base member, such a call may still compile against the base IsPressed if the types happen to line up. So I need to search for those call sites rather than rely on the compiler. Every reference to FillBrushFactory.c or d elsewhere needs the new names as well. The comment above the thickness assignment still mentions c and d and is worth a look.

A test should load a style whose border has a known thickness and known corner radii, then apply it without edits. It should check that each rounding corner is still written back, since each compared field holds pixels while the rounding value it is compared with is in twips. It should also edit one rounding corner and check that only that corner changes, by the pixel-to-twips factor. The caption should read "Border: " followed by the border style.